The MCP schema rewriting only handles F# records. Request and result types written as plain classes or C# records, without F# record attributes, pass through untouched. Their fields get no prism path pattern and no minItems, their non-option fields are not marked required, and the object is left open. A string-converted enum field that the exporter emits as a bare `true` schema also never becomes a string enum of its wire names. These types should get the same schema treatment as F# records, so that clients see accurate, closed schemas for every tool.

Today `transformNode` calls `transformRecordProperties` only when `FSharpType.IsRecord` holds for the unwrapped type. The field-map builders (`RecordFieldTypeMapBuilder`, `RecordPropertyMapBuilder`, `RecordFieldNameSetBuilder`, `MinItemsMapBuilder`) each return an empty map or set for anything that is not an F# record. So a class or C# record with a `properties` schema gets none of the required list, prism patterns, minItems or descriptions. The serializer reads and writes those types through their public instance properties, so the schema and the wire format drift apart.

I'll add one helper, `recordFields`. It returns `FSharpType.GetRecordFields` for F# records and otherwise the public instance properties. All four builders will go through it, and the F# record check in `transformNode` goes away, so any type whose schema has `properties` is rewritten. I prefer this to adding a separate class path next to each builder. The builders already key on `JsonPropertyNameAttribute` and on custom attributes from `PropertyInfo`, so one source of fields keeps the behaviour consistent. A type with no matching properties just finds nothing in the maps, so the loop can only add the required list and the closing `additionalProperties:false` on top of what it already did.

The enum case only matters once these types are reached. For a string-converted enum property the exporter may give `true` rather than an object. I'll swap in an empty `JsonObject` when the field type, unwrapped from Nullable, is an enum with a string converter. `transformNode` then turns it into the string enum, the same way `resolveSchemaForType` builds one. After the swap I must read the schema back from `props[kv.Key]` and not from the original `kv.Value`. I also need to check that replacing an entry while looping over `props` is allowed, because changing a JsonObject during enumeration may throw. If it does, the loop needs to run over a snapshot of the entries. Edge cases: public properties on a class can include computed getters the serializer might skip, or ones it renames. The JSON-name mapping covers renames, and keys that appear in neither `properties` nor the maps are never touched. The required list leans on `isOption`, `isVOption` and `isOptionalBySchema`. A nullable reference property on a C# type will count as required unless the schema marks it optional. That needs a check.

Tests should cover a C# record and a plain class request type, asserting the required fields, prism pattern, minItems and the closed object. They should check that a string-converted enum property, including a Nullable one, comes out as a string enum of its wire names. And they should check that F# records produce the same schema as before.